Opening or dropping a WMTS configuration file in Easymap today does not give a usable WMTS raster layer that paints the server's tiles. A user inserting such a file as a map should get a raster layer that draws the tiles it points to.

Today EMWmtsConfigFilePhysicalMap is an empty subclass of WmtsConfigFilePhysicalMap. It inherits the base geo-data format and the base browse result, so the file is probably offered as a generic geographic layer rather than as a WMTS raster layer. I want the Easymap subclass to steer both points. I will override GetGeoDataFormat to return EMWmtsConfigFileGeoFormat.Instance. I will override UpdateBrowseResult to set customFactory to the type of a new EMWmtsFileRasterLayerFactory. That factory binds the generic EMSpecialRasterLayerFactory to EMWmtsFileRasterLayer and the user-defined Mercator raster control UI. I prefer these hooks over special-casing WMTS in the generic insert path, because they keep the decision with the physical map.

A second piece goes with this. The factory's point-based CreateAndInsert currently builds a rectangle from a default root size. I change it to pass the origin straight to Insert, so factories that place their element themselves receive it. That path also needs null checks on the container and its control. The test should serve capabilities and a green PNG tile from a local server, insert the file as a map, and assert that the painted pixel is the server's green.